Several problems in the device user management screen need fixing. When someone without form permission opens it, the screen shows the login warning but keeps building itself, and the caller may still try to show it. The device upload reports success whenever the Card-only step succeeds, even if the main upload with templates failed. Errors thrown during the background upload vanish without any message. The upload's device helper is never released, and the screen that reads records from the device leaves the connection open. The screen should close cleanly without permission and report upload results and errors accurately.

The constructor of ManageDeviceUserForm checks SecurityService.HasFormPermission(). When the check fails, it shows a message box and calls Close(), but then carries on into InitializeComponent() and creates the ApiCommunicationService. Closing a form whose handle does not exist yet disposes it, so we build controls on a disposed object. I'll return right after Close(), because the form is meant to end there. The login form currently calls new ManageDeviceUserForm().Show(). It has to check IsDisposed before showing the screen, or Show on a disposed form throws. A test can pin this down by clearing SecurityService.LoginSuccessModel, suppressing message boxes, and asserting that the new form has no controls.

In the upload handler, the status text reads userTemplates.Count with no null guard. The count should fall back to 0 when there are no templates, so the status line can't throw. The real work runs inside Task.Run and is never awaited. It makes two UploadUserInfoToDevice calls: first all selected users with templates, then only the Card users with null templates. The second result overwrites the first, so a failed template upload followed by a good Card upload prints "Data Upload Success". I'll AND the second result into the first so both steps must succeed. lastError is still read after both calls, which keeps its current meaning.

Because the task is fire-and-forget, any exception inside it, such as a connect or upload throwing, is lost. The surrounding catch only sees exceptions from code outside the task. Rewriting the handler as async would be tidier. For now I'll attach a continuation that runs only on fault and shows the base exception's message. Like the existing message boxes in that task, it runs off the UI thread. That's no worse than today, and the comment should say so.

The device helper from AppCommonHelper.GetDeviceInstance is never released. Making it a using declaration disposes it when the lambda exits, on every path including the early connection-failure branch. The helper type probably needs to implement IDisposable for this to compile, and I still need to check that its Dispose disconnects and does not throw when the connection was never made.

Further down, the code that reads records through _deviceService shows a "No records found" status on the empty branch but never disconnects. I'll call _deviceService.DisconnectDevice() after both the found and not-found outcomes, inside the same block. Then each read releases the device, and a later connect does not find it still held.